Several test classes each hand-build a timer that waits for a modal dialog to open and then acts on it. The copies differ in interval and in whether they filter by form type. One shared helper should do this, so the tests stay short and behave alike.

In PruebasComprobacionesCaja the test builds its own Timer with a 300 ms interval. Its Tick handler looks through Application.OpenForms for the first modal form, stops the timer, types the database path into the last plain ComboBox and clicks "Open". SMSPruebas has a private AlAbrirse that filters by type name and uses 200 ms. ProductosPruebas has another inline 300 ms timer. I am moving all of these onto one Dialogos.AlAbrirse that takes the action and an optional type name. Without the name it matches any modal form, which is the only check this file needs. The helper returns the timer, so callers like ListaClientes can still stop it. Here I ignore the return value, as the old code did, because the action runs only once.

The helper's interval is 200 ms rather than the 300 ms this test used. That only changes how soon the dialog is found, not what is done to it. The file-dialog test should still assert that the "D9" value read from the chosen database reaches the "disc" field.